A few local variables in the trimming and point-deletion paths of this command file have meaningless names. The trimmed-interval span is called `num`. The spline point index is also `num`, and the boolean saying whether an index was found is `flag`. Anyone reading the UV-curve and spline branches has to trace back where each value came from before the conditions make sense. Rename these locals so they say what they hold. Behaviour must stay exactly as it is: the same trims get replaced, and the same curves and point indexes get queued for removal.

In the trim-adjustment loop, the code reads `keyValuePair.Value.Interval.Span` into a double named `num`. For fitted or spline curves it then compares that value against `Parameterization.Range.Span` using `>=` and checks it with `Accuracy.AngleIsZero`. If either test holds, it swaps the entry for an untrimmed `TrimmedCurve.Create` of the same curve. Further down, in the curve-point deletion path, `TrimmedCurveEvaluationHelper.TryGetPointIndex` writes an int into another `num` and returns a bool stored in `flag`. Those two values decide three things: whether a UV sketch point maps to a crossing curve in the opposite direction, what index is passed into the `Pair<UorV, int>`, and what index is added to `multiValueDictionary` for spline points. The same name holding a span in one place and a point index in another is the main source of confusion.

My plan is a pure rename. `num` becomes `span` in the trim loop, and `pointIndex` with `hasPointIndex` replace `num` and `flag` in the deletion loop. I could restructure further, for example by declaring the out variable inline or by merging the UV check into a helper. That would change control-flow shape in a file where the ordering of the `IUVSketchCurve` branch, the `geometry == null` branch and the final `else if` matters. Keeping the statements identical and touching only identifiers keeps the risk near zero and keeps review trivial.

Every use has to move with its declaration. In the UV branch the index goes into the `Pair`. The final `else if` uses both the bool and the index. The span is used twice in the one condition. Any missed use would either fail to compile or, worse, bind to some other variable with that name in an enclosing scope, so I'll check that neither `span` nor `pointIndex` is already declared elsewhere in these methods. The `>=` comparison, the zero-span check and the branch order all stay as they are. Nothing outside this file references these locals.

No new test is strictly needed. Existing coverage should still pass, and ideally it pins down that a fitted or spline trim whose span equals or exceeds the range is replaced by the full curve. It should also confirm that deleting a point on a UV curve queues both the crossing curve and the implicit curve, and that spline point indexes are still grouped per parent curve.